Master equipment templates carry the icon, base attributes and per-level strengthening attributes, but nothing about forging. The game can't tell which equipment a piece forges into, or which materials forging costs. Templates should expose the forge target (none for the last tier) and the required items with counts.

MasterEquipTemplate is built from a table row. It copies the icon and turns m_strBaseAttr and m_strQhAttr into id-to-value dictionaries through EquipTplData.AttrDic. The row class has no forging columns yet, so the table data for forging never reaches the template. I'm adding two row fields, m_nNewEquipID as an int and m_strConsumeMataril as a string. On the template I'm adding NewEquipID and a consumeMataril dictionary. The odd "Mataril" spelling is kept in both so the names match the column names.

For the materials I reuse AttrDic rather than writing a new parser. The item-id-to-count string probably uses the same pair format as the attribute strings, but I still need to confirm that against the table. An empty string should give an empty dictionary, and that needs checking too. A final-tier row should load with NewEquipID of 0. A test should load a row with a forge target and two materials and check both fields, then load a last-tier row.